The hand-maintained protobuf read code for the server protocol messages is cluttered. Every null check on the message being read goes through a redundant `(object)` cast before comparing to null. The same pattern appears in PKS_SET_TIMESPAN, PKS_SS_STRUCT, PKS_ZC_AbilityBook and the other readers. This makes the serializers harder to read, review and keep consistent with each other. I want these checks written as plain null comparisons across the serializer files. Reading must behave exactly as it does now: the same instance creation and registration, the same merging into existing objects, and the same handling of unknown fields.

Each Read method for PKS_SET_TIMESPAN, PKS_SS_STRUCT and PKS_ZC_AbilityBook loops over the incoming fields and switches on the field number. Each case first guards with `if ((object)obj == null)`. If the guard passes, it creates a fresh instance and calls ProtoReader.NoteObject with it before storing the field. The default branch does the same, then calls reader.AppendExtensionData so unknown fields survive a later Write. After the loop, the same guard runs once more, so an empty payload still returns a default instance instead of null. The logic is fine. What bothers me is the `(object)` cast repeated on every one of these lines, roughly two dozen times in this file alone.

The cast only matters if a type defines its own `==` operator. Casting to object forces a reference comparison and skips that operator. For these message classes I expect there is no such overload, so `obj == null` should compile to the same reference check. That is the one assumption the whole cleanup depends on. Before I touch anything I will check each of PKS_SET_TIMESPAN, PKS_SS_STRUCT, PKS_ZC_AbilityBook and PKS_ZC_AbiltyAttribute for an `operator ==` or `operator !=`. If one of them has an overload, its cast carries meaning and has to stay.

I considered a larger rewrite. One option is to hoist the repeated create-and-note block into a helper, or to create the instance once before the loop. I am not doing either. Creating the instance on the first field that arrives is deliberate: a caller-supplied obj is merged into instead of replaced. Moving creation ahead of the loop would also change the order in which NoteObject is called relative to nested reads. I only want to change how the code reads, so each branch keeps its own guard, with the cast dropped.

The same cleanup belongs in the sibling serializers so they stay consistent. In PKS_ZC_HEART_LIST the guards are written as `(object)(obj) == null`, and the NoteObject arguments carry a cast as well. Since NoteObject takes an object parameter, passing the instance directly is fine. In PKS_ZC_MONSTERCARD_UPDATE the exact-type check in Write compares GetType() against typeof(...) through object casts, and in PKS_ZC_BUFF it calls GetType() on obj cast to object. Without the casts that comparison goes through Type's equality operator. For runtime types I expect it to give the same result, so derived instances should still reach ThrowUnexpectedSubtype. Further serializer files follow the same pattern and need the same pass. Where an `(IExtensible)` cast is used at AppendExtensionData, I leave it alone, because that is a different conversion.

Some edge cases need care. A caller may pass a non-null obj to merge into. In that case the guard must stay false and no new instance should be noted. With plain reference semantics that still holds. The nested reads for A1, A2 and A3 in PKS_ZC_AbilityBook pass the current attribute through StartSubItem and EndSubItem. They are untouched apart from the guard in front of them. Enum handling in case 6 and string handling in PKS_SET_TIMESPAN case 2 are also unchanged.

Tests should fix the behaviour around these guards. Reading an empty payload must return a non-null default instance for each of the three types. Reading into an existing instance must update that same reference and keep its unset fields. A payload with an unknown field number must keep it as extension data and write it back out. A round trip of a fully populated PKS_SS_STRUCT and PKS_ZC_AbilityBook, nested attributes included, must produce equal values. For the Write-side type checks, a test should confirm that a subclass instance still throws.